The AMF3 deserializer handles XML values with its own copy of the byte-array logic: a length/reference header, the raw bytes, and an object-table entry. Reading XML should use the byte-array path directly and produce UTF-8 text, so there is one code path to keep correct.

ReadXMLString currently reads a U29 header with ReadInt. If the low bit is set, it reads (key >> 1) bytes one at a time, decodes them as UTF-8, adds the resulting string to objectlist and returns it. Otherwise it casts objectlist[key >> 1] to a string. This is the same inline-or-reference scheme that ReadByteArray already implements, because XML goes in the object table just as a byte array does. The duplicate is a second copy to maintain. It also stores a string where ReadByteArray probably stores a byte[], so a later reference resolved through the other path could see the wrong type in the table.

I plan to have ReadXMLString call ReadByteArray and decode its result as UTF-8. That keeps one implementation of the header, length and reference rules. It also means the table entry is the raw bytes, not a string. Before relying on that, I need to check that ReadByteArray adds the array to objectlist for inline values and returns the cached array for references. If it does, a reference back to an XML value yields bytes that get decoded again, which is what I want.

Tests should cover four cases. An inline XML value with multibyte UTF-8 characters should decode correctly. A second occurrence sent as a reference should return equal text. The object-table indices of values read after the XML should stay aligned. An empty XML string should come back as "".